Brutes currently ignore turrets and head straight for the player, or for the generator when the player is out of sight. They should attack the nearest turret while any turret stands. With no turret left they should take the player if in sight, else the generator. With the player gone they should keep searching and walk to the generator instead of throwing errors. Separately, bullets fired by mobs, such as the Cocabot drone, are counted in the level's ShotsPerformed statistic as if the player fired them, which skews the player's accuracy figures.

Today the level enemy test spawns one Brute in view of the player and one hidden Brute, and expects them to end up next to the player and the generator respectively, with turrets still standing. So the Brute's target choice skips turrets entirely. The wanted order is nearest turret, then the player in sight, then the generator. I'll restructure the test around that order. With both turrets up, a Brute at the same spot should close on the turret other than the one the Wrecker attacks, and that turret should have taken damage. Once turrets and mobs are cleared, fresh Brutes should reproduce the old player and generator outcomes.

The no-player case needs care. Several scripts look up the "Player" tag and call GetComponent on the result without checking it. Healpoint does this, and the Brute's search probably does too, so destroying the player throws. The test destroys the player after the drone fight and expects a hidden Brute to still reach the generator, with Engine.Errors empty. Healpoint gets a null check on the found object. The Brute's targeting needs the same treatment, and any other scripts that look up the player by tag still need a look.

The shot statistics bug comes from testbullet counting ShotsPerformed in Awake. Awake runs inside Instantiate, before the shooter sets isPlayer on the AmmoData, so every bullet counts, mob bullets included. I could have shooters pass a flag through some other path. The simpler fix is to move the counting into Start and gate it on ammo.isPlayer, since Start runs after the shooter has filled the data in. The test records ShotsPerformed before the Cocabot spawns and asserts the value is unchanged after it explodes. Alongside this, the lazy lookups in testbullet, SniperBullet and ShotgunBullet dereference lvlStatClass even when __LevelStatistic is missing. I'll guard those so the hit still lands and the bullet is destroyed, just without counting.

The tests should pin down several things. The Brute picks the nearest turret while one exists, and that turret's health drops below its maximum. It falls back to the player in sight, else the generator. It survives a destroyed player without errors and ends within the generator's reach band. Drone shots leave ShotsPerformed untouched. In the item tests, point-blank shotgun and rifle shots still deal damage with the statistic object gone. A mob's grenade built through SetAmmoData with isPlayer false passes through mobs and disappears by its range.